The file downloader and the code that calls it disagree on how a download outcome is named. Callers check for a "success" value on a different result type from the one the downloader returns. The outcomes should say what happened to the cached file: fresh content arrived, the cached copy is still current, or the download failed. Callers should then update a file only when fresh content arrives.

Today the downloader builds a GetFileResponse with LoadResult.Ok when the server returns content, which it reads as a stream that is not disposed here. It uses LoadResult.NotModified for a 304 and LoadResult.Error in three places: any other status, a caught exception, and the fall-through after 2 redirects. The image refresh and the POST helper instead compare the result with GetFileAsyncResult.Success. That is a separate type, so the checks no longer line up with what the downloader reports. I could bring that second type back, but two enums for the same outcome is what caused the drift. I would rather keep LoadResult as the only type and rename its members to describe the cached file. Ok becomes New, NotModified becomes Existing, and Error becomes Failure.

This makes the callers' rule easy to state: anything other than New leaves the existing file and its timestamp unchanged. That rule covers both a 304 and every failure path. The enum definition has to change to match, and any other users of the old names still need a look. I am also making etag and expiration optional on the GetFileResponse constructor, so responses with no cache headers can leave them out.

Tests should pin down these cases. A 200 gives New with a stream. A 304 gives Existing with no stream. An unexpected status, a thrown exception and running out of redirects each give Failure. Callers write the file only on New.